When GetEditObjClassID on RIRollupCallback is called from a thread that needs marshalling, the caller's ref sid is never updated. Only the direct path returns the new value. Callers should get the updated sid whichever thread they call from, so results don't silently depend on threading.

Right now, GetEditObjClassID boxes sid into a new argument array when it marshals through Invoke. The implementation on the owning thread writes its ref result into that array slot. The array is created inline and dropped, so nothing ever reads the slot back. The caller keeps whatever sid it passed in. The doc comment even records this as the behaviour. The direct path calls GetEditObjClassID_ImplIRollupCallback with ref sid, so it works.

My fix is to keep the array in a local, call Invoke with it, then unbox args[0] as uint into sid before returning the bool result. The doc comment and the inline comment need rewording to match. The same pattern is being applied to other ref-taking wrappers, such as FnGetArea, CombineMaterials and the PBBitmap accessors, so the approach stays consistent. A test should call the method from a non-owning thread and assert that sid matches what the implementation set, and that the returned bool is unchanged.